Two screens come up broken when the game's scene is built from code. The mastery choice screen has no row showing each of the six colours' mastery: no value, no icon, no icon backing. The challenges menu has no button prefabs, so its list cannot make a button for a plain choice or for a challenge, and challenge buttons would have no difficulty stars. Both screens should show these parts the way the game expects. Until they do, players cannot see their colour masteries or browse and pick challenges.

The scene setup already wires the mastery screen's left and right choices to each other, gives it six select particle effects and hooks both choices' clicks to ChooseSelectedCard. It never fills MasteryValues, MasteryIcons or MasteryIconsBack, so anything that walks the six colours on that screen probably meets empty lists or nulls. In the shop part, the shop's list gets its one entry prefab, but ChallengesChoiceMenu gets no ButtonTypePrefabs at all, and ChallengesChoiceButton gets no DifficultyStars.

For the mastery row I mirror the SelectEffects setup and build six entries with Enumerable.Range. Each one comes from a named child of the mastery object, "MasteryValue", "MasteryIcon" or "MasteryIconBack" plus the index 0 to 5, given a UILabel or a UITexture. Named children keep each index matched to its colour.

For the challenges I put the ButtonTypePrefabs assignment right next to the shop's ShopListEntryPrefabs. I take the challenge button from assets and fill its five stars with assets.Entries, building UISprites named "DifficultyStar" under DifficultyStarsHolder. I pass 5 and 2 to match that helper's signature, and I still need to check what the 2 means. The menu's prefab array is the plain BaseChoiceButton asset followed by the challenge button. The menu probably picks a prefab by matching the type of each entry's info, so the order and types need checking against how the menu does that lookup.

A test should check that the mastery screen ends up with exactly six entries in each list, each a component on the right named child. It should also check that a challenge button carries five stars and that the menu holds both prefabs in that order.